The ConnectModule v1 integration code has picked up small pieces of dead weight. Some collections get copied just to be handed on. Some response objects are built only to be overwritten at once by a service call. Some temporaries exist only to be added to a list. None of this changes behaviour, but it allocates for nothing and makes the mapping and permission-check code harder to read. The wanted outcome is the same results, error messages and access decisions, with these redundant copies and throwaway objects gone across the module.

Where a procedure request or a list of procedure requests carries additional execution messages, the code creates ErrorMessagesAdittional and fills it from ExecutionMessagesAdditional.Items. It goes through Select(x => x).ToList() first. That identity projection followed by a fresh list is pure copying, since AddRange already takes any enumerable of strings and copies it anyway. I can pass Items straight in. The guard on null and IsNullOrEmpty stays as it is, so the empty and missing cases behave exactly as before.

In CompanyHasAccessToBuyerDossier, PCICodeBelongsToCompany and UserHasAdvancedPermissions, the response variable is set to a new response message up front, before the using block for the service client. The real value probably comes from the client call inside that block. If so, the initial instance is discarded without ever being read. I plan to declare each variable without an initializer. The compiler's definite-assignment check then protects me: if some path did read the variable before the service call assigned it, the build would fail rather than quietly reading an empty object. I could keep the initializers to be defensive, but that would hide exactly that kind of mistake, so I prefer the bare declaration. I still need to confirm that each method assigns inside the using block on every path before the variable is read, and a successful compile will show that.

The same cleanup applies in the neighbouring mapping code. The recipient loop drops ToList() and the outer RecipientObject temporary. The offer transforms stop allocating an OfferExternalIntegration only to replace it with TransformOffer's result. The attestation alias attestationDocumentDocuments goes away, and so does the translated-state temporary s. In the buyer dossier category loop, mainCategoryDataContract is now initialized at its declaration instead of null-then-new. The comments there describe real behaviour, such as MainCategory being read without a null check and only ExistingEntities being mapped. I am leaving that behaviour untouched because it is out of scope.

Tests should pin down that additional error messages still come through in full and in order, and that ErrorMessagesAdittional stays unset when Items is empty. The three access checks should return the same true and false outcomes for known fixtures.